Setting the date on 29 February fails in two ways. Changing the year to a non-leap year throws. A combined timestamp can also fail when its day/month is applied before its year, depending on the order of the parts. Separately, a day/month value of 29 February displays as "--". Leap-day dates should be set and shown without errors.

In the year case of SetComponentValue, I build a new DateOnly from the new year plus the current month and day. On 29 February, moving to a non-leap year makes that constructor throw, and the existing comment even admits it. I'll clamp the day to DateTime.DaysInMonth for the new year and month, so 29 February becomes 28 February. When several timestamps are combined, I apply them in the order they arrive. A day/month of 29.02 can hit the old year before the year part arrives. So I'll sort the timestamps with OrderBy so that the Year unit runs first and the day is then checked against the new year. OrderBy is stable, so the other parts keep their relative order. This probably needs System.Linq in this file.

The display formatter has the same fault. It forms the date with year 1, so 29 February shows "--". A leap year such as 4 fixes that. Tests should cover three cases: year change from 2024-02-29 to 2023 giving 28 February, a combined timestamp with day/month listed before the year, and formatting 2902 as "29.02.".